Police officers and other wandering NPCs start a new wait on every frame they stand near their destination, so their target keeps being replaced while they linger. Each NPC should wait once per arrival and then move on, so patrols look calm and predictable.

Today the arrival check in the update loop fires whenever the path is not pending, the agent is within 2 units of mSetPos, and it has no path or is nearly stopped. Nothing records that this arrival was already handled. While the agent sits inside that radius, every frame takes the arrival branch again, for police, maintenance and plain wanderers alike, and probably queues another wait that picks a new random spot. That is why the destination keeps changing during what should be a single pause. StopAllCoroutines only runs when an explicit destination is given, so it does not prevent this.

I want a per-destination latch. didReset becomes true when an arrival is first handled and is part of the outer condition, so later frames skip the branch. Clearing it in GoTo and DoPoliceWork re-arms the check for those explicit destinations. I still need to check that the path that picks the next random destination after a wait also clears it. Otherwise an NPC would walk to one spot and never wait again. A test should count how often an officer's agent destination changes over many frames and require that it moves at least once but stays within a small bound.